Several test classes each carry their own copy of the steps that sign the test member in on GalvaTor's card, and the copies wait for different things on screen. I want one shared sign-in step that every job test can use, so the tests stop drifting apart.

Today one test class has a private void helper that taps Conectar#1, types the colegiado credentials, taps Login and waits for "Descargas", which is one of the private buttons. Another class repeats the same four commands, waits for "Económico" on the card and returns that screen. The steps are identical, but one version confirms the private menu and the other confirms the card. Whichever one a test uses, it can move on before the other part has appeared.

I'll put a single protected helper in the base class next to Run and WaitFor. It waits for "Descargas" first and then "Económico", and returns the last screen, so callers that assert on the card still get it. Each wait has the 20-second limit. Both private helpers then go away, and their call sites switch to the shared one. The Topics test still calls SignIn(), so I need to check where that method comes from before changing it. A good test for the helper is that the card text and a private button both show right after it returns.